Read-only members of the pressure controller interface are tagged with the Query method type in their HoiType attributes. This covers the four GetPressureControlStatus overloads (member 0x4) and the MaximumReadablePressure, MinimumReadablePressure and TimeBetweenMessagesMS properties (members 0x5, 0x6, 0x7). Related interfaces and the pressure sensor classes are moving their read members to the Status method type. The controller interface needs the same treatment, so its metadata agrees with the rest of the service. Otherwise the declared method type for these members disagrees with how comparable read members elsewhere are described.

Right now every member of this interface that only reads state has a HoiTypeAttribute with interface 0, its member number, and HoiMethodType.Query. That covers the GetPressureControlStatus overloads. One takes only resetProcessLimit. Others add a timeout, an out HoiResult warnings, or both. All four share member 0x4 and the Query type. The three float getters, MaximumReadablePressure, MinimumReadablePressure and TimeBetweenMessagesMS, also carry Query with members 0x5, 0x6 and 0x7.

The reason for the change is consistency across the service. In the pressure control interface, DesiredPressureRange is going from Query to Status. The CLowPressureSensor and CHighPressureSensor Pressure getters are going from PropertyGetAccess to Status. In CLowPressureSensor, the SendAndReceive call is also switching from Hoi2Action.PropertyGet to Hoi2Action.StatusRequest. That tells me the method type is more than a label: it probably selects the action the proxy sends. If this interface stays on Query while its implementing or proxy code moves to status requests, the attribute and the wire behaviour would drift apart. The comment in the sensor class already warns that interface and member numbers must match the HoiType attribute, and the method type probably carries the same obligation.

I am changing only the HoiMethodType argument, to Status, on all seven attributes. The interface index 0 and the member numbers 0x4, 0x5, 0x6 and 0x7 stay exactly as they are, because they identify the members on the link and changing them would break addressing. I will not rename anything, restructure the overloads, or touch the DebuggerBrowsable attribute on the properties. I also considered changing only the method with the resetProcessLimit parameter, since resetting a process limit sounds like a side effect more than a pure read. But the related interfaces treat every read-style member the same way, and splitting the four overloads of one member number across two method types would be incoherent. All overloads of 0x4 must carry the same type.

For edge cases, the overloads with the out HoiResult warnings parameter must match the plain ones. A mismatch there would probably make only some call paths send the wrong action. Properties are covered too, not just methods, because the sensor classes show properties moving to Status as well. There are probably other members of this interface beyond the hunks I am touching that also use Query, and I need to check whether they should move too.

Beyond this file, I need to look at whatever implements or proxies this interface. I want to confirm that the code sending requests for members 0x4 to 0x7 uses the status request action and not a query action, as the sensor class now does. The instrument-side definition these attributes are generated from probably needs the same change, so regeneration does not undo it. Any server-side dispatch that keys on method type should accept Status for these members.

A test should reflect over this interface and assert that every GetPressureControlStatus overload and the three properties carry HoiTypeAttribute with interface 0, their existing member numbers, and HoiMethodType.Status. A second check should capture the action passed to the communication link when each member is invoked through its proxy. That check would pin down that a status request is sent with the expected member number.